Several calculators misbehave at the edges. A 0% interest rate trips up the loan, APR, compound-interest and credit-card payoff screens, which should instead give the plain no-interest answer. Backspace is swallowed in the amount fields, so a mistyped digit cannot be erased. Tapping the amortization button with a garbled number can throw out of the click handler instead of showing the usual "Please enter valid number!" alert. The + buttons should step decimal rates and percentages by 1 and treat an empty box as 0. Users should get sane results and alerts, not crashes or refusals.

The key filters on the loan and APR pages pass only key 190 and codes 48 to 57 and mark every other key as handled. Backspace is code 8, so it never reaches the text box. Someone who types 120000 for 12000 cannot correct it. I will let code 8 through alongside the digits and the period. The test types 120000, erases one character, and expects the field to read [12000].

The amortization click handlers on the loan and APR pages call double.Parse and int.Parse outside any try block. The APR handler even says so in a comment. A value like 1.2.3 therefore throws out of the handler, while Calculate on the same page catches the error and shows an alert. I will wrap both handlers so they report the same "Please enter valid number! " message as Calculate and stay on the page. I will not make them silently ignore the tap. The loan test types a garbled extra payment and then a garbled loan amount, expects the alert both times, and checks that the screen still starts with /LoanCalculator/LoanCalculator.xaml. That last check proves no navigation happened. The compound-interest screen gets a matching check: after a bad principal, the InterestTableButton should not be visible at all. On the TVM screen, a garbled present value followed by FV should give "Cannot calculate, please check input!".

Zero interest is the larger group. Formulas with the rate in a denominator probably divide by zero or produce NaN. That would explain why the APR page answered with a bad-number alert for a loan with no rate. Each zero-rate path needs its own plain arithmetic rather than a tiny fudged rate, so the results come out exact. For the loan, 12000 over 12 months should show $1,000.00. For the credit-card payoff at 0%, the balance is divided by the 50 payment, giving "It will take you 20 months to pay off your credit card." For compound interest at 0% with a 12.5-month period, the maturity value should be $2,250.00. The table should still have 12 rows, the twelfth ending "#11 12 | $0.00 | $2,200.00", so a part month gets no row of its own. For APR, 10500 over 60 months with no rate should give 1.9365%, because the 500 of costs alone make up the APR.

On the TVM screen, clearing RateInput and asking for the rate again should bring back [12] from the other fields. That pins down the rate solve with the annuity-due setting that the test has just selected.

The + buttons on the retirement and tip screens probably parse their fields as integers, or fail on an empty box. A decimal rate of 6.5 should step to 7.5, and a tip of 15.5 should step to 16.5. An empty YearsUntilRetiredInput should become [1] after one tap. These are small checks, but they are exactly the inputs a user hits.

Alongside the fixes, the loan email subject drops the word "Auto", since the calculator is not specific to cars. The credit-card minimum schedule now charges interest on its last month too, so the final row reads 1.53 with 0.02 of interest and the totals move to $1.53 and $101.53. The tests in these files assert exact screen values for the results above, so that a rounding slip or a missing branch shows up as a plain mismatch.